In the full version, sending the guild rating always fails with a not-implemented exception, so the team's standing never reaches the game server. The team's rank and total technology level should be sent without holding up the game, and a failed send should not crash it.

Outside the trial build, this method only throws NotImplementedException, and its comment says the server takes no guild rating yet. The service can now take it, so I build a GameDataRecord numbered 0 for the team. It carries "rank", read from save_.ints[24] and widened through int to long, and "technology", the sum of level_ over technologyData_. technologyData_ can hold null slots, so I skip those rather than trust every index.

A direct call to BririlinService.ConnectGameData would stall the caller while the network answers, so I run it on a JThread. The obvious alternative, letting the exception rise, would kill that thread for nothing. Instead I catch it and log it under "guild rating". A test should check the record's two fields against known save and technology data. It should also check that the method returns instead of throwing, and that a failing service ends in a log entry, not an unhandled error.